Parsing a comma-separated list of extension tooltip item names appends the names to whatever ExtensionUserToolTipItems already holds. Reading settings again, or setting the string twice, duplicates entries or leaves stale ones behind. The parsed text should become the whole list.

Today the parser returns early when the text is null or empty, and its summary says that case clears the list. For non-empty text it splits on commas with RemoveEmptyEntries and runs Enum.Parse on each piece, adding the results to ExtensionUserToolTipItems without clearing it first. Whatever was in the list before stays there, so calling the parser a second time, for example on a repeated Read, grows the list. I clear ExtensionUserToolTipItems right before the split. That way the parser treats the string as the full description of the list, which matches how the empty case is documented. I considered skipping duplicates instead, but that would still leave items behind that the new text no longer names.

One edge case: Enum.Parse throws partway through on a bad name, or on an entry of only spaces. Because the clear happens first, the list is then left holding only the entries parsed before the bad one. I should check how Read handles that exception. I also update the summary from "appends" to "replaces". A test should parse one list and then a different one, and assert that only the second list's items remain, in order.